In the bracket, taking back a match result whose next match has already been played leaves the bracket inconsistent. The earlier match goes back to unplayed, but the later match keeps its athletes and its result, so a winner now sits in a round that nothing feeds. Results should only be taken back from the latest point: if the next match is already played, the reset should change nothing. The match dialog should not offer a reset there at all, so organisers are not invited to do something that cannot work.

Right now `TournamentBuilder.ResetWinner` clears `IsPlayed` and `Winner` on the chosen match whenever it is a real, played match. It then removes the carried-forward athlete only if the next match is unplayed. When the next match is already played, the current match ends up unplayed while its winner stays in the later match. The existing test even asserts this: after resetting 1003, match 1006 stays played and 1003 becomes unplayed. `MatchManageDialog` enables `BtnReset` whenever `node.IsPlayed`, so the UI offers that inconsistent reset.

I'll make the reset refuse. I look up the next match before doing anything else and return early if it is played. After that guard, any next match that exists must be unplayed, so the clearing branch only needs it to be non-null. One alternative is to cascade the reset forward through the later matches. I'm not doing that, because it would throw away results the organiser entered on purpose. Taking back from the latest match first is explicit and easy to predict. The dialog mirrors the same rule: reset is enabled only if the match is played and either has no next match (`NextMatchNo == 0`, e.g. the final) or the next match is unplayed.

The test in `DrawTests` becomes an `[AvaloniaFact]` so it can build the dialog and read `BtnReset.IsEnabled`. It should pin down several things. Reset is not offered on 1005 while the final 1007 is played. Calling `ResetWinner(g, 1005)` anyway leaves 1005 played and `g.First` unchanged. Reset is offered on 1007. Once 1007 is reset, 1005 can be reset. Resetting 1003 under a played 1006 keeps 1003 played with `BLUE` as winner, and 1006 keeps the same blue athlete. The XML doc comment on `ResetWinner` also needs rewording to match.